The sync engine has three small robustness gaps. When moving an upload table to the temp folder fails, the run aborts but leaves the converter's pending upload products in place. When a document download fails, the failure is flagged but its exception is not kept as the first error. Exporting messages throws if the app instance has no cache settings. Each of these should be handled cleanly.

In the upload path, when `dataConverter.MoveToTemp(ref fileName)` returns false, I report the error through `OnProgress` and return at once. Whatever upload products the converter has collected stay behind, so a later run could act on stale state. I'll call `dataConverter.ResetUploadProducts()` just before the return so the early exit leaves the converter clean. I still need to check what else relies on those products. In the download loop, the catch block sets `hasError` but never assigns `firstException`. Whatever later checks that variable probably never sees the real cause, so I'll store `ex` there next to the flag.

`ExportMessages` guards against a null `_appInstance` but then reads `CacheSettings.ServerMode` directly. If `CacheSettings` has not been set yet, that is a NullReferenceException. I'll add a null check for `CacheSettings` to the same early return and treat it like "not server mode". Tests should cover: a failed move resets the upload products, a failed download records its exception as `firstException`, and `ExportMessages` with null `CacheSettings` returns quietly.